The hero and equipment tests carry planning job numbers: the class summary says "jobs J24 to J33", and each test method name begins with a prefix such as J24_ or J29_J30_. Those numbers mean nothing to anyone reading a test run or the source, and they go stale as soon as the plan changes. Test names should describe only the behaviour they check, for example "UnlockingAHeroCostsItsPriceAndLetsItJoinTheLineup". The outcome wanted is that the summary and the names read cleanly with no job references, while every test keeps checking exactly what it checks today.

In HeroTests, a class deriving from GameTest, every [Fact] method name starts with a job code like J24_, J25_ or J31_. One method, the backpack test, starts with two codes, J29_J30_. The class's XML summary also mentions "jobs J24 to J33". Behind each prefix the name is already a full sentence about behaviour, such as TeamLevelShowsOnEnteringTheHub or AdvancingAStarSpendsItsFragmentsAndCoins. So the prefixes add nothing, and they tie the tests to a planning scheme that readers of the test runner output don't know.

The fix is to drop the prefix from each name and the job range from the summary, keeping the rest of the wording. The summary then says "Heroes and equipment, from the start command through the hub's screens as the player clicks them." I could swap the job codes for xUnit traits or categories, but nothing here groups or filters on them. Adding them would keep a dependency I'm trying to remove. A plain rename is the smallest change.

I need to watch for collisions once the prefixes are gone. Two methods share J31_: AnItemIsUpgradedWithTheExperienceOfItsFeedItems and AnItemPutOnTheStrengthenSlotBecomesTheUpgradeTarget. Their remaining names differ, so nothing clashes. Both J24 tests, DraggedHeroJoinsTheLineupAndEachHeroStaysOneObject and TeamLevelShowsOnEnteringTheHub, also stay distinct. The double prefix on the backpack test just becomes ABackpackItemIsInspectedWornAndTakenOff.

The bodies stay as they are. That covers the TactilePlayerData.SetInt setups ("MageisUnlock", "Warriorlv", "MyCoins", "WarriorspPoint", "MyDiamonds"), the Data.AddResource calls with item ids 1001, 1046 and 1325, and the Boot and OpenHeroScreen helpers. The inline comments stay too, like "// level 6" and "// its fragment is 1601". The [Fact] attributes remain, so xUnit discovers the same set of tests under new names.

Other test classes probably use the same J-prefix convention. They should be cleaned the same way, or the naming becomes inconsistent across the suite. I still need to check whether any CI filter, test playlist, script or documentation refers to these methods by their old names, for example a --filter on "J24". A filter like that would quietly match nothing after the rename. Nothing should call these test methods directly, but a search for each old name is cheap insurance.

No new test is needed for a rename. The check is that the suite still builds and runs the same number of HeroTests facts, with the same results as before, under the descriptive names. If any count or name drops out, a rename collided or broke discovery.